Synoptic images whose extension is not lower case cannot be served. A file like logo.PNG appears in the image list, but requesting it fails with a server error instead of returning the image. Serving should ignore the case of the extension, so that .PNG and .SVG are served like .png and .svg, with the right content type. Other extensions should still be rejected.

The image endpoint reads the bytes through synopticManager.GetImage, then picks a content type from Path.GetExtension(fileName). It compares that result with == against ".png" and ".svg". That comparison is ordinal and case-sensitive, so ".PNG" matches neither branch and falls through to the NotSupportedException, which surfaces as a 500. The listing endpoint evidently returns names as they are stored on disk, so the list and the serve path disagree about uppercase extensions. I'll switch both checks to Equals with StringComparison.OrdinalIgnoreCase. I could lower-case the extension first instead, but that reads worse, and a comparison flag matches how extension checks are usually done. A name with no extension is still served as PNG. Anything else, such as .gif in any case, still throws after the read, and the comment should say "in any letter case" so nobody assumes upper case is treated differently.

In the existing image test I'll rename the fixture to logo.PNG and expect it in the listing. The sort order there is logo.PNG, old.gif, plant.svg, which probably still holds, but the listing's ordering comparison deserves a look. The test should then assert that fetching logo.PNG returns image/png. The gif and path-traversal cases still return InternalServerError, and the svg assertions stay as they are.